The tax breakdown in this report is wrong. Each tax record gets its taxable amount and its tax amount the wrong way round, so the taxable base is counted as tax in the bill's tax columns and totals. I want tax and taxable figures to land in the right places.

Each tax record in the bill's tax string is split on character 2 into records and on character 1 into fields. The code reads f[0] as the tax code, f[2] as the tax amount and f[1] as the taxable amount. That amount goes into taxTotal, into the matching dr["TaxN"] column (matched against cfg["TAX"+k]), and into the per-code summary row's "Tax". The taxable column gets f[1]. The record layout is probably code, tax, taxable, so the two numeric fields are swapped. The other file that reads the same records has the same swap and needs the same correction.

The fix is to swap the indices: take t from f[1] and add f[2] to "Taxable". This keeps the same parsing and accumulation, so nothing else in this loop has to change. Whoever writes the records should still be checked, to confirm the order is code, tax, taxable. A test should build a bill with known differing taxable and tax values. It should then check that taxTotal, the TaxN column for the matching code, and the summary row's Taxable and Tax come out right.